The filter switch classes for labels, packaging materials and ingredients refer to the exception code through a short `NorrorelEnums` qualifier. With the recipe query definitions now being added alongside them, that short reference probably no longer resolves to the framework enum without doubt. These classes must keep compiling and keep rejecting a second filter with the same Internal exception and message.

Each setter in this switch (FilterGroup, CustomerFilter, VersionFilter) calls ValidateFilterAssignment with its own property name and, if another slot is already set, throws a NorrorelException with the Internal code and "You cannot assign multiple filters". The code is written as `NorrorelEnums.NorrorelExceptionCode.Internal`, so the compiler has to resolve `NorrorelEnums` from whatever namespaces are in scope. The new recipe switch imports `Norrorel.Framework.NorrorelEnums` directly, which suggests the short name is now at risk of binding to something other than the framework namespace, or not binding at all. I still need to confirm the exact cause in the build.

I could add a using directive here the way the recipe class does, but that changes what is in scope for the whole file and may bring in new collisions. Writing the full `Norrorel.Framework.NorrorelEnums` path at each throw site does not depend on which usings or sibling names exist. The same edit goes into the packaging material and ingredient switches, and probably into any other switch that uses the short form. Behaviour stays the same, and the comment about re-setting or clearing a slot still holds. A test should check that the project builds. It should also check that setting a second slot throws NorrorelException with the Internal code and that same message, and that re-setting or nulling the same slot does not throw.